When I press OK in Tools > Options without choosing a help (manual) language, the dialog fails with a null reference error. None of my other option changes are saved. Pressing OK with no manual language chosen should still save everything else and keep the manual language I already had. An empty selection is normal, for example when the stored language is not in the list, so OK must not break.

In the options window's OK handler, the code reads `cboLangHelp.SelectedItem.ToString().Substring(0, 2).ToLower()` into a local `lang` first. Only after that does it check `cboLangHelp.SelectedItem != null` before assigning `Properties.Settings.Default.LanguageHelp`. The null check comes too late. With no selection, `SelectedItem` is null and `ToString()` throws, so the handler stops before reaching the UI language and the other settings. The fix is to move the whole expression inside the existing null guard and drop the local. I could instead fall back to a default such as "auto" when nothing is selected. But keeping the stored value is the least surprising choice and matches what the guard was plainly meant to do. The cursor is set to WaitCursor just before this point. I should probably check whether an early throw leaves it in that state, but once this no longer throws that case goes away.

The test should go through the real path. It opens the options window from MainForm's `mnuToolsOptions_Click` with a prepared `_optionsWindow`, since those are private members and need reflection. In `Shown`, it sets `cboLangHelp.SelectedIndex` to -1, flips `chkOnlyKnownFormats`, and clicks `btnOk`. Afterwards it asserts two things: `LanguageHelp` is still the seeded "fr", and `OpenOnlyKnownFormats` took the flipped value, which proves the rest was saved. Then it restores the settings and saves them.